The login-type state still uses the old state-machine and SDK member names (m_Parent, m_Host, m_StateID, SDKTools.iPlatform). The base state class, LoginLogic and SDKTools have been renamed, so this state no longer compiles. It needs to match the new names while keeping its login-type screen behaviour.

This state shows and hides the login-type UI by casting its parent to LoginLogic and calling ShowLoginTypeUI or HideLoginTypeUI on m_Host. Its transition check clears AppStoreCtrl.m_bQuickLogin. It goes to LOGIN_GET_ZONE when SDKTools.iPlatform is non-zero on iOS, and otherwise returns m_StateID. The shared members have been renamed across the login states. The owning FSM is now fsm, the current state id is now_state_id, LoginLogic's UI host is Main, and the platform id is SDKTools.platformId. Every reference here has to follow, or the file breaks the build.

I only rename. The cast to LoginLogic stays as it is, and so does the condition logic, including the combined platform and iOS check. A sibling state changes its non-iOS SDK branch to LOGIN_SDK_INIT, but this state's branch is iOS-only, so I leave LOGIN_GET_ZONE alone. A test should confirm that on a non-zero platform with iOS this state still reaches LOGIN_GET_ZONE. On platform 0 it should stay in its current state.